When an adaptive plane-circle scan strategy is saved with no nominal path and then read back from the PC-DMIS command, reading fails and the filter settings are lost. Strategies without a path should read back cleanly, keeping their filter type and wavelength.

The reader in the adaptive strategy pulls SelectedStrategy.NominalPathJson and SelectedStrategy.NominalPathPointTypeJson from the command's toolkit data. It passes each string straight to JsonConvert.DeserializeObject. For a strategy written without a path, those strings are probably null or empty, and that call likely throws. If it throws, everything read after it is skipped, including StdDevOutlierMultiple and probably the filter fields. fromPcdmisCommand then probably reports failure. I'll treat a null or empty string as "no path" and set NominalPath and NominalPathPointType to null rather than an empty list, so a missing path stays distinct from an empty one. I prefer that to catching the exception, which would hide real parse errors.

The test builds an AdaptivePlaneCircleScanStrategy(false) with a LowPass filter and a 0.8 wavelength and writes it to a contact plane command. It reads the command into a fresh instance and asserts that the read returns true and that FilterType and WaveLength survive. The existing read-file test stays as it is.